The "% do percurso lento" figure in ControloJogador is off by one sample: the second just measured always counts as slow in the text, even when it was fast, until the next sample. The shown percentage should match the samples actually classified, so players see a truthful share of slow time alongside the slow-down warning.

Right now, inside the `contaNivelJogo < 8` branch, `ContagemFPS_Total` is incremented and `IndiceDePerfornance` is computed and written to `IndiceDePerfornance_txt` straight away. Only after that does the `fps < 10` check decide whether to raise `AvisoDeLentidao` or to increment `ContagemFPS_Rapido`. So the newest sample is in the total but never in the fast count when the figure is formed. The existing comment even documents this, with the 40% example. The simplest fix is to move the index computation and text update below the slow/fast if/else, so both counters are final. Subtracting one from the total or adding a pending fast sample would only repeat the classification logic. The stale comment about the current second always counting as slow goes away, and the rounding comment stays.

A test should drive frames through the scene and check both the text and the warning. A run of steady frames should read "0% do percurso lento" with the warning hidden. A couple of slow frames should move it to 25% and show the warning. Then a long run of fast frames should give 43% with the warning cleared. That last stretch checks that the smoothed rate lags: it only falls back under the limit on the third fast second, so some fast-looking seconds still count as slow. A small helper that repeats a line N times keeps these inputs readable.